The build fails where ElementReferenceProperty asks a UserElementDefinition for its default definition: both call sites invoke the getter by its accessor-method name, which the compiler rejects. The project should compile again, and element references should resolve to the same default definition as intended.

Both places in ElementReferenceProperty build a UserElementDefinition and call get_DefaultDefinition() on it. The first builds it from the stored registry for elementGuid, and the comment there notes it skips the null check. The second runs only after definitionFor.Definition is checked for non-null. DefaultDefinition is probably declared as an ordinary property, and C# does not let code call a property's accessor by name. So the fix is to read DefaultDefinition as a property. I won't add a wrapper method, because that would only hide the mismatch. Nothing else about either path changes, and the missing null check on the first path is a separate question from this build error.

This is part of a wider pass to make call sites match how members are really declared. Elsewhere, things written as properties are actually methods (Count(), First(), Last(), DestinationNode()), and one FindIndex call needs an explicit TaskRecord type argument. Other uses of accessor names in the project still need a look. The key check is that the solution compiles. A test could also confirm that resolving an element reference through either path still returns the expected default definition.